Signing fails with a visible signature on a page when the page dictionary holds a nested typed dictionary, such as a transparency /Group, ahead of its own /Type, as qpdf writes it. Pages like these should be found and signed like any other.

When the page tree is walked, each node's dictionary text is read and TypeRegex().Match(inner) takes the first /Type it finds. If a nested dictionary comes earlier, for example /Group << /Type /Group /S /Transparency >>, that first match is "Group". The node is then neither counted as a Page nor treated as Pages, so the page is probably missed and the request for page 2 fails. Rather than parsing the dictionary structure properly, I take the first match whose value is "Page" or "Pages". A nested group carries "Group", so it is skipped. The existing Success and "Page" check stays as it is. The risk is a nested dictionary typed /Page, which I think is unlikely. qpdf also rewrites the cross-reference table, and it may end a subsection header line with a lone carriage return or other line-end bytes, not \r?\n. So SubsectionRegex should accept either \r or \n after the count. A test should run a two-page PDF with /Group placed before /Type through qpdf and check that a visible signature on page 2 succeeds.